The report's style fields for the 10-point text are called `style14` and `style14Bold`, but both strings set `fontSize:10`. Anyone reading or editing the printing code is misled about the font size used for client fields, dates and checkboxes, and may "fix" the wrong thing. The names should match the size they actually produce. Printed output must not change: the same font sizes and styles as today.

In this report class the private strings `style14` ("fontSize:10") and `style14Bold` ("fontSize:10;fontStyle:bold,italic") are named for a 14-point size they do not carry. The other styles nearby are named closer to what they set. `styleTitle1` really is fontSize:14, which makes the mismatch more confusing. The names probably date from an earlier size that was later reduced. The fix is a pure rename to `style10` and `style10Bold`, keeping the string values exactly as they are. I am not changing the values to 14 to fit the names. That would enlarge every member value, date and checkbox and could overflow the rectangles the layout hands to `PrintString`.

The uses I know of are in `PrintStringMember`, the date-member printer, and `PrintBool`. `PrintBool` measures "V" with the bold style to size the checkbox square. It then prints with the bold or plain style depending on `check`. All of these need the new names, and the ternary must keep the same bold/plain choice. Both fields are private, so nothing outside the class can depend on them, and the compiler will flag any use I miss. I should still search the file for leftover `style14` references. A useful check is a before-and-after print preview. Field text and checkbox squares should come out the same size and in the same positions, and checked boxes should still show a bold "V".